In the gold count-up animation of GameResultPop, the per-tick increments are stored in variables called remainchk and remainchk_additional. The names suggest a check or a remainder rather than the amount added each tick, which makes the clamping logic hard to follow. The variables need clear names, and the behaviour must stay exactly the same.

Each tick of the count-up takes remainInterval, or 1 if it is 0, and clamps it to remainGold. It adds that amount to nowgold and subtracts it from remainGold, so the counter lands exactly on the total. The box reward does the same with remainAdditionalInterval, remainGold_box and nowgold_box. The value computed is a step size, but remainchk reads like a boolean check or a leftover count. That is the only problem here. The comparisons and assignments are correct.

I'll rename the locals to step and additionalStep and leave the conditions, the 0-to-1 guard and the update of rewardgold.text untouched. Both variables are block-local, so no other code refers to them. Nothing else in this file has to change for this. Nearby code in other files, such as beforeStart and recodemis, has similarly unclear names and is being cleaned up in the same spirit. There is no behaviour to test. At most, a check that the displayed total still ends exactly at the reward amount confirms nothing moved.